The test FrmLanguage_SavesTheForeignTextOfAMessage assumes TBMessageBox already holds a row to edit. The shipped database has no rows in that table, so the test cannot work against it. It should set up the message it edits and remove it afterwards, so it passes on a clean database and leaves nothing behind.

Right now the test picks a target with SELECT MIN(ID) FROM TBMessageBox and reads that row's Message into `before`. The finally block then writes `before` back with an UPDATE. On the shipped database TBMessageBox is empty. MIN(ID) then gives nothing usable, there is no row for the form to edit, and the restore step only hides the problem. The test depends on data that isn't there.

I'll have the test own its fixture. It takes an id from Data.Id("9"), which probably makes the id unique to this run, and inserts a row with Message 'Saved' and Message1 '保存成功'. The finally block becomes a DELETE of that id, so cleanup runs whether or not the body throws. A short comment will say why the row is inserted here.

I'm not seeding the shipped table instead, because the test should not depend on shared data. Remembering and restoring an old value is no longer needed, since the row didn't exist before the test. The assertions stay as they are: no errors, and the message 对话框信息修改成功 appears.